The hunger tests don't feed the player the way the game does. One slips a ready-made meal into the player's food list. The long-food check overwrites the raspberry's burn time and then reads the catalog field back. Neither shows that a berry eaten from the bag actually gives a longer meal, or that Awake running twice applies the multiplier only once. I want both checks to eat a real raspberry and look at the meal it produces. Separately, the bonus for hitting a creature from behind has no test, so it could break without anyone noticing.

The fed-player part of the hunger-level test builds a Player.Food named "Raspberries" with m_time 600, adds it to m_foods, runs the world for 60 steps, then removes it. This skips everything the game does when food is eaten. The long-food part fetches the raspberry's shared data, forces m_foodBurnTime to 100, runs ObjectDB.Awake twice under LongFood with a multiplier of 6, and expects 600 both times. That only proves the catalog number was scaled. It says nothing about the meal a player actually gets.

I'll give both places one shared path: a small helper that adds a raspberry to the inventory, consumes it through UseItem, checks the berry has left the bag, and returns the single entry in GetFoods. In the hunger loop it replaces the hand-made meal, and cleanup becomes m_foods.Clear(). For long food I'll stop writing the burn time myself. I'll read the raspberry's burn time before the settings take effect, run Awake twice, eat once, and require the meal's m_time to equal burn times 6. Eating is the natural point to check, because it holds whether the mod scales the catalog or the eaten food, and the double Awake still catches a multiplier applied twice. I'll also assert burn is above zero so the equality can't pass trivially at 0 × 6. This depends on the test harness giving raspberries real food values, which are being set up alongside this change.

Edge cases: the helper asserts a single food, so meals left over from an earlier step would fail it. Each eat is therefore followed by a Clear in a finally. The berry has to be gone from the inventory, otherwise UseItem probably refused it and GetFoods would be reporting something else.

For the backstab bonus I'll spawn a boar three metres along +x from the player. The blow function rotates the boar to a facing, runs one world step, lands a 1-blunt HitData with the player as attacker through RPC_Damage, resets the boar's health, and returns the adjusted blunt value. I'm assuming the damage is modified in place on the hit object; that still needs a check. Facing Vector3.left points the boar at the player, a frontal hit. Facing Vector3.right turns it away, a hit from behind. The test asserts the frontal value times 1.25 equals the rear value, to three places.

Resetting health between blows keeps a dying boar from skewing the second hit. The boar is destroyed in finally so later tests don't meet it. Comparing the two blows against each other, instead of against a fixed number, keeps armour or other modifiers on the boar out of the result.